Removal passes over the bullet and collision lists miss entries: when two neighbouring items both need removing, the second one stays in play for another frame or longer. Also, when an explosion damages a player, the first player's controller vibrates instead of the hit player's. Both should behave correctly.

The cleanup loops over bulletsInPlay, and the one that drains collisions, probably count upward by index. They drop an element in place, using Remove(bulletsInPlay[i]) or RemoveAt(i), while still inside the loop. After a removal, everything after it shifts down one slot, and the loop's increment then jumps past the item that just moved into slot i. So bullets that have collided or left boundaryRectangle survive when they sit next to another one that is being removed. The collisions loop has the same skip, which matters more there because the clock budget is checked after each pair. I could iterate backwards or use a RemoveAll-style predicate. Instead I step the index back at the point of removal, with bulletsInPlay[i--] and RemoveAt(i--). This keeps the existing loop shapes and the per-pair budget check intact. The indexer reads the old i before the decrement, so the right element goes. Removing at index 0 leaves i at -1, and the loop increment brings it back to 0.

Separately, the explosion damage loop already iterates player, but it calls Vibrate on PlayerControllers[0]. I use PlayerControllers[player] instead. It still needs a check that the controllers are indexed the same way as playerManager.Players. A test should put two adjacent collided bullets in the list and two adjacent out-of-bounds bullets, and expect all of them gone after one update. It should also pin down that damaging the second player vibrates only that player's controller.